This scene-building code has two helpers that fill a component's unset references with blank placeholder objects and move them under it. One uses the component's own scene. The other takes a scene, because parts of prefabs are in no scene. Apart from that they are copies of each other: same before-and-after snapshot of the root objects, same reparenting. Any fix to that logic has to be made twice, and the two can drift apart. There should be one fill routine. Behaviour should stay exactly as it is today.

Right now `Fill<T>(T component)` takes `component.gameObject.scene`. It records the scene's root GameObjects in a HashSet, calls `Placeholders.Fill`, and reparents every new root under the component with `SetParent(..., false)`. `FillPart<T>(Scene scene, T part)` does the same steps, but with a scene passed in by the caller. It exists because the parts come from `Resources.Load`ed prefabs such as the level-up parameter cells and the unique popup dialogs. Those have no scene of their own, so the blanks have to be created in the scene being built. The only real difference between the two is where the scene comes from.

I'll make a `Fill<T>(T component, Scene scene)` overload that holds the single body. The one-argument `Fill` will just forward the component's own scene to it. Then I delete `FillPart` and point its two callers, the `paramsCells` loop and the loop over a dialog's parts, at the new overload. The argument order flips to component first, scene second, so it reads like the existing `Fill`. Both call sites need to match that order. I'm keeping the name `Fill` instead of `FillPart`, since one name, with or without a scene argument, tells the reader it's the same operation. The overload has a different parameter count, so there's no ambiguity with the generic one-argument version.

The behaviour shouldn't change. A test should build the scene and check two things. The level-up parameter cells and the popup parts should still get their placeholders parented under them and not left at the scene root. Scene-owned components should still fill the same way they did before.